Two of the built-in encoder profiles can never be picked by name. The iPod Video 640x480 4:3 and 640x360 16:9 profiles share their internal names with the smaller 320x240 and 320x180 defaults. Looking a profile up by name always returns the first match, so choosing the 640 variants quietly gives the 320 output instead. Every shipped profile should resolve to itself by name. The existing names must keep pointing at the same profiles as today, so saved selections do not change.

getProfile walks the profile list and returns the first entry whose internalName matches the requested string. If nothing matches, it falls back to the first profile. Its own doc comment admits the defaults reuse internal names, so "default,mpeg4,4:3" always yields the 320x240 profile. The defaults list builds the 640x480 4:3 profile under "default,mpeg4,4:3". It builds the 640x360 16:9 profile under "default,mpeg4,16:9". Each of those sits after a 320-wide profile with the same name, so a lookup never reaches them. Anything that stores a profile by internal name and later fetches it with getProfile gets the smaller resolution back. That is a silent mismatch between what the user picked and what gets encoded.

The cause is the duplicate key, not the lookup. I could make getProfile smarter, for example by matching on display name as well, or by preferring later entries. But the internal name is clearly meant to be the identifier, and any rule that tells duplicates apart would be arbitrary. The clean fix is to make the names unique. I also have to decide which profile of each pair gets a new name. The 320 profiles already win every lookup, so anything saved as "default,mpeg4,4:3" or "default,mpeg4,16:9" has in practice been encoding at 320. Keeping those names on the 320 profiles means existing settings behave exactly as before. I rename the 640 profiles to "default,mpeg4,640x480,4:3" and "default,mpeg4,640x360,16:9". That puts the resolution in the key and keeps the existing prefix-and-aspect form. Their display names, command lines and "mp4" extension stay as they are.

Once the duplicates are gone, the sentence in the getProfile doc comment about reused names is no longer true, so I drop it. The rest of the comment still holds: first match or else the first profile, and an empty list makes Item(0) throw.

Something may refer to the 640 variants by their old string, such as a settings default, a UI mapping or a stored user preference. That needs a look. Any such reference has been getting the 320 profile all along, so it either keeps that behaviour or gets updated to the new name on purpose. Tests that fetch "default,mpeg4,16:9" still get the 320x180 profile, so they keep working unchanged. The fallback test that copies that profile and renames it to "broken-ffmpeg" is one of these.

The test should check that every profile in GetProfileList comes back from getProfile under its own internalName. Comparing DisplayName is enough, because it is distinct per profile and shows which entry was returned. That covers these two collisions and catches any future duplicate. It should also check that "default,mpeg4,4:3" still resolves to the 320x240 profile and "default,mpeg4,16:9" to the 320x180 one, so the choice to keep the old names on the smaller profiles does not get flipped by accident.